On the special-topic edit page, the file name typed into the template box decides where the generated page is written. A name that climbs out of the site folder puts files outside the site. Such names should be refused, and the page written only inside the site directory.

Right now Button1_Click builds the output location as Server.MapPath("../" + TextBox2.Text) and passes it straight to File.CreateText. Nothing stops a name with ".." segments from resolving above the site root. The database update runs before the write, so that update happens first either way.

I'll resolve both the site root and the target with Path.GetFullPath. The root gets its trailing slashes trimmed and a single separator appended. Then I require the target to start with that root, compared case-insensitively to match Windows paths. The appended separator matters: without it, a sibling folder whose name begins with the root's name would pass. On failure I throw an HttpException with status 400.

I do the check at the very top, before the SQL update, so a rejected name leaves no half-finished change. I also reuse the already-resolved targetPath in CreateText, so the path that was checked is exactly the one written. Tests should cover three cases. A plain name should write inside the site. A "../" name should get a 400 and no row update. A sibling-prefix path should be rejected.